Nothing checks what the hub's update banner shows when an update has already been downloaded and staged before the banner opens. It should show the update as ready, offer a restart, not show a check in progress, and name the new version.

The existing tests in AppTests cover the update notifier and related pieces, but the hub banner's ready-to-restart state is untested. HubUpdateService is built from an HttpClient, a Downloader, the options, the paths, the running version ("1.0") and a logger. CheckNowAsync fetches update.json and stages the installer. I can drive this through the test server's Files map, serving a 1.1.0 release built with TestServer.Release that points at setup.cmd, plus the installer bytes.

The banner's change notifications go through WPF's dispatcher, and a unit test probably does not pump it, so waiting for events after construction is unreliable. Instead I build HubUpdateViewModel only after the check finishes. That way the test probes the state the banner reads when it is constructed. The test should assert that IsReady and CanRestart are true, that IsChecking is false, and that StatusText equals Strings.HubUpdate_Available("1.1.0"). Comparing against that localized string instead of a literal keeps it independent of wording. This needs no production change.